In BeforeDatabaseInsertUpdate, the local used as the fallback for a missing DESIRED_QTY has an unclear name that has nothing to do with quantity, and a comment has to apologise for it. The default should read plainly as a desired-quantity default so the intent is obvious to anyone reading the insert/update logic.

Right now BeforeDatabaseInsertUpdate declares a local integer set to 1 with a name that has nothing to do with what it is for. Later, in the back-end defaults section, it assigns that value to DESIRED_QTY when DESIRED_QTY has no value, and the comment there even says "despite the variable's name" this is a default quantity. The behaviour is fine. The problem is that the name misleads anyone reading it, and the comment exists only to explain the name away.

I'll rename the local so it matches DESIRED_QTY, next to DEFAULT_RANK, and rewrite the comment to state the rule: a work order with no desired quantity gets 1. The value and the HasValue check stay as they are, so nothing behaves differently. The variable is local to this method, so nothing else needs updating. Any existing test of the default-quantity path should still pass unchanged.